On the Hikvision Netra camera page, the address, make and model edited on the camera connection tab are not carried into the device's camera state when the page is saved. Saving should keep those connection values for the currently selected channel, so the stored camera state matches what the user entered.

The page builds its cameras control through a factory that returns a HikvisionNetraDeviceCameras for the device state and mode. The page already has a parameterless Save that returns whether saving worked, plus _isStateLoaded, _deviceState and _currentChannel. The connection values, though, live on a Camera object edited on another tab. This page never receives that object, so its address, manufacturer and model never reach the HikvisionStateCamera for the channel.

I will add an overload that takes the Camera. It calls the existing Save first and returns false if that fails. Only when the state is loaded and the camera is not null does it copy Address, Manufacturer and Model into IPAddress, CameraMake and CameraModel of _deviceState.Cameras[_currentChannel]. Keeping the original Save lets other callers work unchanged. The caller that owns the connection tab probably needs to switch to the new overload, and that still needs a look. A test should check that a null camera still saves, that a failed Save returns false without copying anything, and that the current channel's three fields get the camera's values.